In the browser's tile layout code, the branch that computes where an adjusted image is drawn over its base tile uses the opaque locals num1 through num5. That makes the scale-and-centre arithmetic hard to read and review. The variables should get names that say what each one holds, and the rectangle that comes out must stay exactly the same for every input.

In this branch the code starts a scale factor at 1.0. If the tile rectangle's width differs from tileItem.ImageSize.Width, it replaces that with the ratio of the two widths. It multiplies tileItem.AdjustedImageSize by the factor, floors the result to get a width and height, and then works out half-difference offsets so the scaled image sits centred on the base rectangle. Those offsets go negative when the adjusted image is larger. The comments already explain all of this, but num1 through num5 don't match what the comments describe. I want to rename them to scale, width, height, offsetX and offsetY, so the comments and the code read together.

This is a pure rename. Every expression keeps the same order of operations. That includes the integer halving of both rectangle.Width and width before they are subtracted, and the Math.Floor casts, so rounding on odd sizes is unchanged. The local y, the GC.KeepAlive(this) call and the return stay as they are. All of these locals are scoped to this else block, so nothing outside it needs touching. A test should pin down the resulting imageRect for a few cases: equal widths, a downscale such as the 0.5 example, and an adjusted image larger than the base, where the offsets are negative.